When a saved request whose person declarant has no patronymic is loaded and validated, the error text complains about the patronymic, even though having no patronymic is legitimate. Validation after loading should accept the missing patronymic and still report the data that is really missing, such as an unset date, so users are not blocked by a false error.

The test checks for the patronymic complaint on a request that has gone through storage and back. I suspect the load path or `mDataValidate` treats an empty patronymic as absent data, maybe because it comes back as a placeholder value rather than an empty string. I still need to look at how the declarant fields are filled in `mBlankLoad` and how the validator checks them. The fix belongs there. Loosening the message match or skipping person checks altogether would hide real errors.

For the test, I store a fresh request with `clProxy.pProxyInstance.mRequestInsertNew`, using `ID_TRQR` set to "TRQR_ONIGR" and a `CLT_PRSN` link to a person made with `NewPerson("Безотчества")` as `TPRQ_DC`. I then load it through a new `clRequest` by waiting on `eBlankLoad` and check that `pErrors` is null. Validation must still return false, because the blank is otherwise empty. This shows the checks still run. The errors must not mention "отчестве" but must contain "не указана дата". The test also needs `using Common` for `clUserData`.